The UI kit and the scene and prefab builders hardcode a 1280×720 size for full-screen canvases and panels. That ties every overlay to one resolution. Full-screen UI should take its size from the game's configured screen dimensions, so changing the resolution doesn't leave panels mis-sized.

Today Kit.Canvas sets the canvas RectTransform sizeDelta to a literal 1280 by 720. Kit.Panel passes the same literals to UI. Callers elsewhere build full-screen input panels with Kit.UI(name, parent, 640, 360, 1280, 720): tutorial prefabs, MapControlPanel, BlueprintMovePanel, the test battle camera panel, SecondaryWeaponPointerPanel and MoveShipPanel. Because the dimensions are scattered as magic numbers, any resolution change has to be hunted down by hand. I'll replace the width and height with Camera.ScreenWidth and Camera.ScreenHeight wherever they mean "full screen", since that seems to be the single source for screen size. I'm choosing that over adding a new constant in Kit.

I'm leaving the centre positions (640, 360) and the Panel default arguments alone. Those are still literals tied to 1280×720, so a different resolution would probably still put panels off-centre. That is worth flagging, but centring is a separate job. A check should confirm that a canvas and a panel get sizeDelta equal to Camera.ScreenWidth by Camera.ScreenHeight, and that any remaining 1280/720 uses still need a look.